The supplier and customer maintenance forms in the third-party module wrap every supplier or customer code in `Convert.ToInt64`. This happens wherever the code is passed to a secondary tab initializer or to `TratarNumero` to build a WHERE filter, even though the value is already a 64-bit integer. The extra calls make these long SQL lines noisy and imply a type mismatch that does not exist. I would like the redundant conversions gone from the supplier form and its sibling forms. The generated queries and the data each tab loads must stay exactly as they are today.

Today the supplier form's secondary-tab setup passes `Convert.ToInt64(iCodigoProveedor)` to each initializer: `InicializeTabCuentas`, `InicializeTabDomiciliacionBancaria`, `InicializeTabDatosFinancieros`, `InicializeTabDelegacion` and `InicializeTabDatosInternacionales`. Inside those methods it converts again when building the filter through `bbdd.SQL.TratarNumero("PrrCod", ...)`. `InicializeTabCuentas` is declared with an `Int64 iCodigoProveedor` parameter, so the inner conversion turns a long into a long. The other initializers take the same name, and I expect they are declared the same way. I still need to confirm each signature before dropping the wrapper.

There is no functional problem behind this. `Convert.ToInt64` on a `long` returns the value unchanged, so the filter text that `TratarNumero` produces is the same either way. The cost is readability. The SQL strings for `RePro`, `TeProCta` and `TeProFi` are already long, and the wrapper makes a reader wonder whether the code ever arrives as a string or an object that needs parsing. The customer form already takes `long iCodigoCliente` in `InitializeTabsSecundarias` and does the same wrapping. The supplier extra-tab file and the customer gestion/tarifa/delivery file do it as well. I want the same cleanup applied consistently across all of them rather than leaving one form in the old style.

I prefer passing the variable directly over the alternatives. One option is to keep the conversion as a defensive habit, but that buys nothing when the parameter type is fixed at compile time. Another is to introduce a local converted copy, which just moves the noise. If some caller ever supplied a different type, the compiler would point it out once the wrapper is gone. That is better than a silent runtime conversion.

The edge cases are about overload resolution, not values. Before this cleanup, `TratarNumero` was always called with a `long`, because that is what `Convert.ToInt64` returns. After it, the argument's static type is whatever the parameter is declared as. Where that is `Int64` or `long`, the same overload is chosen. I should still check that the supplier form's outer method really declares `iCodigoProveedor` as `long`, as the customer form does. If it were an `int`, the calls would still compile through implicit widening, but `TratarNumero` might then bind to a different overload, if one exists for `int`. If it were an object or string, the call would fail to compile, which would at least be visible. Checking the `TratarNumero` overload set is part of this work.

Nothing else should need to change. The comments around these queries stay as they are, since the statements they describe are otherwise untouched. That includes the notes on separate DataSets for `TeProCta`, on the `PrRCod`/`PrrCod` casing, and on the bank tab using a grid with no header. The grid setup through `ZalvovexGridClass` and `ZalvovexGridSoloClass` receives the same SQL strings. A project-wide search for `Convert.ToInt64(iCodigo` will confirm no form was missed.

For testing, the important thing to pin down is that each query string is identical to what was produced before. That covers the supplier accounts, bank, financial, delivery-address and SRI tabs, and the customer accounts, financial, gestion, tarifa and delivery tabs. Opening an existing supplier and an existing customer should show the same rows in every tab. A build with warnings reviewed should confirm no overload resolution changed.